Several MN state screens still carry leftover identifiers from a different naming scheme. One example is the "IXTEVEL" prefix in control names such as IXTEVELJobzSecA. Another is the "IXTEVELTaxSummary" key written to session history when the tax meter is calculated off-page. The verification call also points at the wrong OLTSTFunctions location. These names should use the MN module's own "OLTSTMN" naming and class path, so that session history, control lookup and tab-change verification resolve to the right MN screens.

Right now, when gblnVerifySTCalBlockEvent is set, the Jobz Section A screen calls manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then triggers cmdJALVOTIXBack_Click. The designer also sets this.Name to "IXTEVELJobzSecA". In the project's own MN naming the summary screen and this control are "OLTSTMN…", so the session history entry probably doesn't match the real summary screen. Anything keyed off the control's Name, such as gstrControlName or history lookups, would likely miss it too. The tab-change path also calls ZentaNex.OLTSTFunctions.STMNVerfiyDet(), which resolves under the ZentaNex namespace. The MN-specific functions class sits under ZentaNex.MN, so the call should be qualified as MN.OLTSTFunctions.

I'm keeping this to renames rather than adding any mapping between the old and new prefixes. A translation layer would hide the inconsistency instead of removing it. The session-history and control-name fixes apply across the sibling MN screens: Jobz DE, Ks pages, PropTax direct deposit and EduExp child info, and PropTax direct deposit also needs the verification-call fix. They need to be made together so the session-history key stays uniform. I still need to check that nothing else looks up "IXTEVEL…" names, such as navigation tables or saved session data. A test should confirm two things. First, that the block-event path inserts "OLTSTMNTaxSummary" before going back. Second, that the control's Name is "OLTSTMNJobzSecA".